The M4 bullet script, like the other bullet scripts, reaches the shooter's networking layer through `CallCmd`-prefixed methods. For the kill counter it writes through a `Network`-prefixed property. These are not the names the player and level-settings scripts are meant to be used by. Every networked hit should go through the player script's ordinary `Cmd` commands and the plain `COOPEnemiesKilledCount` SyncVar. This covers player hits, blood, AI kills, guns shot out of hands, breakables, bullet holes, trees, biplanes and forces. What gets sent to the server, and the local effects, must stay the same.

Right now, each time `Weapon_M4_Bullet` hits something networked other than a co-op enemy, it calls a `CallCmd…` method on `ShootersPlayerScript`. The list is `CallCmdTellServerWhoWasShot`, `CallCmdCharacterBloodEffect`, `CallCmdShootAIPlayer`, `CallCmdShootGunOutOfHand`, `CallCmdBreakableObjectGeneric`, `CallCmdBulletHoles`, `CallCmdAddForceByName`, `CallCmdDamageTree` and `CallCmdTellServerBiplaneWasShot`. For co-op kills it reads `COOPEnemiesKilledCount` but writes `NetworkCOOPEnemiesKilledCount`. Why these prefixed names exist is unclear. The commands the scripts should call are the `Cmd…` methods themselves. The counter is a SyncVar, so assigning to the property directly is the intended path.

The fix is a call-site rename with no change in behaviour. Each `CallCmdX(args)` becomes `CmdX(args)` with exactly the same arguments:
- the rounded damage times `DamageMultiplier`
- the `(50 * transform.forward) / 3` knockback
- blood and bullet-hole local positions with their normals and names
- the `2` passed for guns knocked out of hand
- the `0` indexes
- `damage + bulletDmg` for biplanes

The counter line becomes `COOPEnemiesKilledCount = COOPEnemiesKilledCount + 1`, and its comment needs a rewrite. The old comment describes reading one property and writing another, which will no longer be true. I also considered keeping the prefixed names and adding matching wrappers on the player script. That would keep two names for one command, so I'd rather point every caller at the real `Cmd` methods.

Some local work should stay exactly as it is:
- the `AddForceAtPosition` impulses of `50 * transform.forward`
- the immediate `AIPlayerDie` call before `CmdShootAIPlayer`
- the retagging of a killed co-op enemy, so a second bullet can't count it again
- updating `COOP_EnemiesKilledText` from the new count
- the `bulletHasHit` guards that keep the weapon and breakable checks from firing after a body hit

The odd `hit.collider.transform.transform…name` chain on the blood effect only resolves to the collider's own name. I'll leave it as it is rather than widen the scope. The same goes for the `WeaponAK47` branch reading a `Weapon_M4` component, and for `hit.rigidbody` being used without a null check on breakable pieces.

This can't be done in this file alone. `Weapon_Bullet`, `Biplane_PlayerBullet` and `Player_Bullet` all use the same prefixed calls and need the same rename. In `Biplane_PlayerBullet` there are two extra fixes. First, the AI kill currently sends the shooter's own `Player.name` instead of the hit AI's name, so I'll pass `_hit.collider.GetComponent<Player_Hitboxes>().playerID.name`. Second, the gun check compares against a `"WeaponAL47"` tag that should be `"WeaponAK47"`. `Player_Bullet` finds the hit player's name but never reports the hit, so it also gets a `CmdTellServerWhoWasShot` call matching the M4 damage formula. Other scripts probably still use `CallCmd` or `Network` names too. I'll search the whole project for both prefixes so nothing is left pointing at them.

For checking, the first goal is that the project builds with no prefixed call left anywhere. Then in a networked session I'd confirm the following:
- shooting a player applies the same damage and force as before, and blood shows on remote clients
- AI and biplane hits reach the server with the right names
- a co-op kill raises the counter by exactly one on every client, and a second shot at the same corpse doesn't raise it again
- bullet holes, tree damage and shot-out guns still replicate